The forms in the Support namespace load their window icons and menu/picture images through long, partly qualified names, and each call is qualified differently. I want these calls written in one short, consistent style so the setup code is easier to read. Icons and images must not change.

Right now the error report form sets its icon with TalbeVo.Icons.IconSupport.GetIcon(Icons.IconImage.ErrorButton). Its menu items use TalbeVo.Bitmaps.BitmapSupport.GetBitmap(BitmapImage.ArrowOut) and a matching call for FloppyDisk. The login-style form that sets the Lock icon and the UserDefault64x64 picture does the same thing, but writes Bitmaps.BitmapImage where the error report form uses a bare BitmapImage. These partial qualifications only resolve because the code sits inside Talrilia.TalbeVo.Support. Nothing is broken. It is just noisy and inconsistent. I'll shorten every call to IconSupport, IconImage, BitmapSupport and BitmapImage in both files, and I won't add aliases or a wrapper helper.

The bare BitmapImage already compiles, so the Bitmaps namespace is probably imported. I still need to check that each file imports Talrilia.TalbeVo.Icons and Talrilia.TalbeVo.Bitmaps, and add any import that is missing. I also need to make sure no other imported namespace declares IconSupport, IconImage, BitmapSupport or BitmapImage, because that would make the short names ambiguous. Beyond a clean build, a test should confirm that both forms still show the same icons and images.